Code that holds a geometry object as IGeoObject cannot read its Kind, TypeAsShort, NumChildren or child indexer. Today these exist only on IGeoObjectEx, so every caller, including code walking a block's children, has to cast to IGeoObjectEx first. That is awkward and easy to get wrong when the object came from a plain IGeoObject reference. I want all four to be readable straight through IGeoObject on the block and on every other geometry class, with the same results IGeoObjectEx gives today. The documentation comments that say these are IGeoObjectEx-only should be corrected.

Right now the block class implements IGeoObject with Clone, IsKindOf, FindAssocText, GetExtent, HitTest and the rest. Kind, TypeAsShort, NumChildren and the indexer appear only as explicit IGeoObjectEx implementations. The summary comments on those IGeoObjectEx members say so outright: they exist only on IGeoObjectEx, and code holding a ZalviroBlockClass must cast to IGeoObjectEx to read the child count. The goal is for the IGeoObject interface to declare these four members as well. Once it does, every class that implements IGeoObject has to provide them or it stops compiling. So the block class and its sibling geometry classes all need matching explicit implementations.

These are COM interop classes, and COM binds by vtable slot, not by name. Where each member sits in the class matters, not just that it exists. Kind and TypeAsShort go right after IsKindOf, and NumChildren and the indexer go right after GetExtent. That is the order IGeoObjectEx already uses for its copies, and I expect the IGeoObject declaration to use the same order. I still need to check that the IGeoObject declaration really lists them in those positions. I also need to check that the native object exposes those slots on IGeoObject, because a mismatch would quietly shift every later call such as HitTest. I keep the same attributes IGeoObjectEx uses: InternalCall getters, the EObjectType ComAliasName on Kind, and Interface marshalling on the indexer's return.

I considered adding public properties on the class instead. That does not fit this code: the comments already state the block has no public counterpart, and callers are meant to go through interfaces. I also considered making IGeoObjectEx the only route and adding a helper cast. That keeps the awkward cast the task wants removed. Relying on inheritance between the two interfaces does not work either, because COM interop does not carry a base interface's slots into a derived interface. That is why IGeoObjectEx still repeats every IGeoObject member, and its copies of these four stay as they are.

The comments above the IGeoObjectEx Kind and NumChildren members need rewording so they no longer say IGeoObjectEx is the only route. They should name IGeoObject or IGeoObjectEx. Other classes' comments that say IGeoObjectEx adds these members should now say it adds only Data. A test should cast a block to IGeoObject and read Kind, TypeAsShort, NumChildren and each indexed child, and check they match what IGeoObjectEx returns. It should also call a member that comes after each inserted pair, such as FindAssocText or HitTest, to catch any slot misalignment.